The grid component code passes icons to each GridCommandButton with an explicit (object) cast on every FontIcon value: Save, Pencil, Trash, Cancel and Plus. This cast adds nothing. It clutters the render-tree code and hides the real type of the value. The same pattern appears in several list components. The cleanup should drop these redundant casts wherever they occur, so the builder calls read plainly and consistently across files. Rendering must not change: same commands, same icons, same ShowInEdit behaviour, same captions and same sequence numbers.

Right now this component builds its command column and toolbar by hand. It opens GridCommandButton for Save, Edit, Delete and Cancel, plus an Add button in the toolbar, and passes each icon as (object)FontIcon.X to AddAttribute. The cast is redundant. AddAttribute accepts an object value, so the compiler already converts the enum (or whatever FontIcon is) implicitly. If there is a more specific overload, it will still resolve to a form the component accepts. Nothing in the behaviour depends on the cast. It only makes the code read as if a conversion were needed. The other list components carry the same noise, so I am treating this as one consistent sweep rather than a fix in one file.

I will only delete the cast on the "Icon" arguments. I will leave the (RenderFragment) casts on the lambdas alone, because a lambda has no natural type without them and they are genuinely needed. I won't renumber any sequence numbers or touch the markup whitespace, since the sequence numbers drive diffing and must stay stable. The attribute names, the ShowInEdit flags on Save and Cancel, and the Greek captions all stay as they are. In a sibling file the same spirit covers an unnecessary IEnumerable cast on AvailablePageSizes. That one probably deserves a quick check that the declared type already matches what EgMultiToggleButton's Data parameter expects.

The edge case worth thinking about is overload resolution. If the builder exposed several AddAttribute overloads, removing the cast could in principle pick a different one. For a non-string, non-bool, non-delegate value it should land on the object overload, so the stored attribute value is unchanged. A build of the solution can confirm that. A render test is enough to pin the behaviour down: each GridCommandButton should still receive the same Icon value and Command string. Save and Cancel should appear only in edit mode, and Add should stay in the toolbar.